Some local variables in the view models have misleading or meaningless names. In the regional employee list, `firnames` holds more than first names, and elsewhere `goForPoint`/`goForPoint1` say nothing about what they hold. The names should describe their contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

When the selected region changes, this code fetches the employee regional details and filters them where `Region == _SelectedRegion`. It projects each row to FirstName, Email and EmpId, then builds a `ShrEmpList` entry for each one. The variable is called `firnames`, but it holds whole employee projections for the region, not first names. I'm renaming it to `regionEmployees`. The filter, the projection, the `ToList` call and the loop body stay as they are. The comment about null regions still holds, since the comparison does not change.

This is a rename and nothing more. I'm not reshaping the query or replacing the anonymous type, because any change in behaviour would make the cleanup harder to review. The same idea applies to the supplier/location lookup elsewhere, where the names become `matchingPickupVendors` and `pickupVendor`. Both variables are local, so no caller should be affected. A build plus a check that the region list still fills the same way should be enough.